The float literals in TestGUI's GUI sizing code are padded with trailing zeros, e.g. 6.660000f and 1.200000f. This makes simple ratios hard to read. I want them written in their plain short form, with the computed rectangle left exactly as it is.

In TestGUI, the code sizes PoopRect from the screen. Width is Screen.width / 6.66 * 1.2 and height is Screen.height / 3.75 * 1.2. The origin is Screen.width / 1.2 and Screen.height / 1.5. Each literal is padded to six decimal places, which hides how simple these ratios are. A float literal's value depends only on its digits, so 6.660000f and 6.66f parse to the same float. The trailing zeros add nothing. I can rewrite them without touching the arithmetic or the operation order, so the rectangle stays bit-for-bit identical. I'm not reworking the expressions, for example by folding 1.2/6.66 into one constant, because that could change rounding and would hide the intent the comments describe.

The same padding shows up in other scripts, such as the speed in aj and the fireRate steps in TimePassed. It makes sense to clean those in the same pass. RollABall's 6.28318548f is different, since it is really 2π. There, writing 2 * Mathf.PI says what it means. The change is purely textual, so no test should see a difference. A quick check that PoopRect matches the old values on a sample screen size would pin that down.